The GUID lookups that pick a selected range, a linked oscillator or a working Retom store their query results in locals named `gut` and `ee`. These names say nothing about what they hold. The lookups should read clearly and behave exactly as they do now.

In the selected-range setter, `this.RangeList.Where(p => p.GUID.Equals(guid))` goes into `gut`. The code acts only when `Count()` is exactly 1. In that case it assigns `gut.First()` to `m_pSelectedRande` and raises "SelectedRange", but only if the current selection is null or has a different GUID. Otherwise the comment says the selection is cleared. The oscillator and Retom lookups in the related code use `ee` the same way. I am renaming these locals to `matchingRanges`, `matchingOscillators` and `matchingRetoms`. This is a rename only, because the logic is correct. I am not touching the odd field name `m_pSelectedRande` either.

I am not collapsing the query into `SingleOrDefault` or materializing it. That would change the exceptions and the enumeration behaviour. The query is still enumerated once for `Count()` and again for each `First()` call. Keeping that as it is means the existing tests should pass unchanged. A useful test pins down three cases for each lookup: zero matches, duplicate GUIDs, and a single match with the same GUID, which should raise nothing.